The object tree view in zennoren still talks to the message bus through the old code sets. It uses the `zennoren.CMessageCodes` values, `MessageBus.MSGC_SELECT_OBJECT`, and a context-menu code computed as `ViewRscTreeView + 1`. Most of the project has moved to the shared zennoren/telrara message and query definitions. Because of that, the tree view can get out of step with everyone else. It may not react when an entity is picked. It may not focus the viewport on the entity behind a node. It may not refresh other listeners when an object's IsEnabled changes. It should follow the same contract as the other views.

Right now the tree view wires itself to the bus in five places, all through the older code sets:

- It derives its context-menu query code from `CMessageCodes.ViewRscTreeView + 1`.
- It subscribes to `zennoren.CMessageCodes.EntitySelectedMessage` so that `OnSetCurrentObjectCorrectTreeView` runs.
- When a graphic node is activated, it sends `EntityToSelectMessage` carrying the entity.
- It selects objects with `MessageBus.MSGC_SELECT_OBJECT`, and when IsEnabled changes it sends `UpdateTreeViewMessage`.

The neighbouring executors and instruments now use `zennoren.Info.ZennoRenQueryCode`, `ZennoRenMessageCode`, `telrara.Data.CQueryType` and `MessageDefinitions`. Senders and handlers there probably no longer use the old codes, so this view's messages would go unanswered.

I'll map each call onto its counterpart in the new sets:

- context menu → `ZennoRenQueryCode.CREATE_OBJECT_TREE_CONTEXT_MENU`
- entity picked → `ZennoRenMessageCode.SET_CURRENT_OBJECT_CORRECT_TREE_VIEW`
- look at the entity → `EYESHOTVIEWPORTLAYOUT_LOOK_AT_ENTITY`
- selection → `CQueryType.SELECT_OBJECT`
- IsEnabled change → `MessageDefinitions.ObjectListChanged`

An arithmetic offset like `+1` is fragile, so I'm dropping it in favour of a named code rather than keeping it. The comment above that line still describes the offset and needs updating. Once these references are gone, the `telrara.Views.ViewModel` import appears to be unused, and I'll remove it.

Some edge cases:

- The IsEnabled handler still returns early for any other property.
- The graphic path still returns when `GetEntity()` is null.
- `ObjectListChanged` goes out with no payload, whereas the instrument sends it with `this`. Listeners need to cope with both.

I still need to check that whoever handles `SET_CURRENT_OBJECT_CORRECT_TREE_VIEW` sends the entity as before, and that the viewport layout listens for the look-at code.

Tests should cover four things:

1. Publishing the entity-selected code calls `OnSetCurrentObjectCorrectTreeView`.
2. Activating a graphic node emits the look-at message with its entity.
3. Selecting a node sends the `SELECT_OBJECT` query with the "Object" parameter.
4. Changing IsEnabled, and only IsEnabled, raises `ObjectListChanged`.